The Jabber IPC test class no longer lines up with the client's API. Its send tests still call `SendMessage`, but the client's fire-and-forget send is `SendOneWayMessage`. The tests should exercise that one-way send again for an int, an int array, a struct and a class.

The client now separates two kinds of send. `SendOneWayMessage` serializes the content and posts it; a bare name without "@" gets the host appended. The other send builds a "{guid}||json" body and waits for a reply under that handle. My four tests only push a value at `debugAccount` and expect nothing back. They still call `SendMessage`, which probably no longer matches anything on the client. That would make the whole test class fail to compile.

I'll point them at `SendOneWayMessage` rather than the request/response method, which the code also suggests. Nothing in these tests answers, so a call that waits for a response could block. It would also test something these cases never meant to test.

Serialization in the client is moving from `JavaScriptConvert` to `JsonConvert`. The tests should pin down that a primitive, an array, a value type and a private nested class all serialize and send without throwing.